Two of the chip-to-edge tests in the CSP test class each build the same ChipToEdgeInfo setup by hand. They enable the defect and set the defect ID, the grey image space, the edge and chip thresholds, the minimum area and the size factor, with the same values in both. Because of this duplication, a change to the shared baseline has to be made twice and can drift between the two tests. I want that common setup written once and shared, so each test only states what is specific to it. The tests' behaviour must stay the same.

Today the test that places four areas across the chip and pad edges and the test that checks DistanceLeft each take Chip2EdgeDefect from a region. They then set the same nine properties on it: enabled, defectID to EdgeID, imgSpace to ImageSpace.灰度, edgeThreDown 90 and edgeThreUp 255, chipThreDown 90 and chipThreUp 130, areaMin 20, and SizeKValue 1. After that, each adds its own settings. The first sets the model and image channel to 2 and the width range 46 to 52. The second sets leftMax to 20. The duplication is pure boilerplate, and it hides what each test is really about.

I'll add a small private static helper in the test class. It takes a RegionInfo, applies the common baseline to its Chip2EdgeDefect, and returns the ChipToEdgeInfo so the caller can keep tweaking it. It takes the region rather than building it because the two tests call Region with different signatures: one passes (w, 1, 2, box) and the other (w, 1, box). Letting the caller make the region keeps the helper agnostic of that. Returning the object, not void, lets the second test collapse to a single expression that sets leftMax on the result. The first test keeps a local so it can set the channels and widths.

Order matters a little. The per-test overrides must come after the baseline, and returning the instance ensures that. No baseline field is overridden by either test, so the resulting configuration is the same as before. This assumes Chip2EdgeDefect returns the live object held by the region rather than a copy. The existing code already relied on that when it mutated the local, so the helper changes nothing there. I'll give it a doc comment in the style of the neighbouring helpers, describing the package as the chip's body and pad, the chip as its pad, and one pixel as a unit.

Nothing outside this test class needs to change. No new test is needed either. The verification is that both existing tests still pass with the same assertions: the verdicts, DistanceLeft of 0 for chip (2, 3), and about 9.5 for chip (1, 1). That shows the shared setup reproduces the old configuration exactly.